After an inpatient settlement, only the total cost is written to the local settlement record. The pooled (public) portion and the patient's own share are lost. Both should be stored along with the total, so the saved record matches what the centre settled.

In this method I compute r.SIMainInfo.OwnCost as TotCost minus PubCost. Then I copy a set of fields from r into regInfo.SIMainInfo. TotCost, PTreatFeeSelfPay, PType2SelfCost, PUndrugCost and the others are copied, but PubCost and OwnCost are not. Whatever later persists regInfo therefore writes the total with empty or stale pub and own amounts. The parsing side now fills PubCost, TotCost and OwnCost from the centre's fields, in the same way as the outpatient pre-settle. So the values exist on r. They just never reach regInfo.

The fix is to copy PubCost and OwnCost next to TotCost. I could recompute them on regInfo instead, but that would duplicate the person-type branch, and r already holds the authoritative numbers. The settle test should check that tot_cost, pub_cost and own_cost in fin_ipr_siinmaininfo_local equal r's values, formatted to two decimals. The parse test should check TotCost and PubCost, with PubCost being PSIPubCost plus PAccountCost for the sample.